A model that is brought in today keeps the length unit it was authored in. That unit can differ from the one the rest of the work needs, for example millimetres against metres. There is no way to make such a model adopt a target length unit so that its geometry and dimensions mean the same physical sizes afterwards. I want a model to be able to take a given length unit. Point coordinates, dimensional attributes, length-valued properties, and length, area and volume quantities should all be rescaled consistently. The model's declared units should then match. Mixed-unit models must line up correctly when combined or placed in a document.

The model class already knows its current scale through ScaleSI and carries a Tolerance. It reaches its context through mContext, and that context may hold UnitsInContext. Nothing on the model rewrites lengths, so switching units today means editing every entity by hand. I plan an internal method that takes an IfcUnitAssignment.Length. It computes one factor, ScaleSI divided by IfcUnitAssignment.SiFactorLength(length). It applies that factor across every entity the model enumerates, then rescales Tolerance and calls SetUnits on the context's units when both the context and its units exist. I still need to confirm that SetUnits changes the length unit only, and that ScaleSI reads from the same unit assignment so the two stay in step afterwards.

The hard part is finding every stored length. Some types are clear-cut and deserve explicit handling. For IfcCartesianPoint I rebuild mLocation with each component scaled. For IfcCartesianPointList2D and IfcCartesianPointList3D I rebuild their tuple lists. Quantities need care by dimension: IfcQuantityArea scales by the factor squared, IfcQuantityVolume by the factor cubed, and IfcQuantityLength linearly. I check area and volume before length in the type tests, in case the class hierarchy ever makes that order matter. For IfcPropertySingleValue I only touch an IfcLengthMeasure nominal value, which I replace with a new measure. Other measure types are left alone on purpose.

For everything else, adding a per-type override across hundreds of classes (profiles, alignments, door and window lining properties, stairs, mapped coordinates) would be huge and easy to leave incomplete. Instead I use reflection over instance fields. A field is scaled when its type is exactly double and its name is in a fixed set of field names that the schema defines as lengths. The names follow the m plus attribute-name convention, such as mDepth, mRadius, mXDim, mFlangeThickness, mSegmentLength and mElevation. The cost is that the set can drift from the schema and that reflection is slow on large models. Still, it runs once per conversion and keeps the knowledge in one place.

Some edge cases need attention. IfcCoordinateOperation entities are skipped entirely: map conversions express offsets in their map unit, and scaling them would move the model. A name in the set that is not a length on some class would be wrongly scaled. mMagnitude is the main risk, since a vector's magnitude is a length but other magnitudes may not be. mPrecision is in the set on the view that representation-context precision is a length tolerance. Nullable or optional lengths stored as a type other than double, for example double? or a wrapper, fail the exact type check and are silently missed. That set of fields still needs a look. Direction ratios are plain doubles but not in the set, so they stay unscaled, which is correct.

Because the if-else branches are exclusive, a point or quantity is never also passed through the reflection path. This avoids double scaling. A factor of one leaves everything unchanged apart from re-setting the units.

A test should build a model in millimetres with a point, a rectangle profile with mXDim and mYDim, an area and a volume quantity, a length property and a map conversion, then convert it to metres. It should assert that coordinates and dimensions are divided by 1000, area by 10⁶ and volume by 10⁹. It should also assert that the map conversion is untouched, Tolerance is scaled, and the context now reports metres.